The connection code sizes every GUID it puts on or reads from the wire by the password challenge length constant. This covers the version string handshake, the client connected and client disconnected notices, and the checks on incoming version strings. These values are subconnection and endpoint ids, not challenges. If the challenge length is ever different from the size of a GUID, the handshake and the subconnection notices break or read garbage. GUID fields should be sized by the GUID's own length, so the password challenge length can change without affecting anything else.

Today the version string packet is built by copying PASSWORD_CHALLENGE_LENGTH bytes of the local id into a buffer and appending the UTF-8 assembly-qualified type name after that offset. On the receiving side, the VersionString handler checks msglen against PASSWORD_CHALLENGE_LENGTH. It copies that many bytes into a buffer to construct remoteId, then decodes the type name from that offset onward. The ClientConnected and ClientDisconnected handlers read a Guid the same way. The subconnection add and remove paths send subconnection.ToByteArray() with PASSWORD_CHALLENGE_LENGTH as the count. So a constant that belongs to password challenges is standing in for the byte size of a Guid in six places.

The trouble is that these are two unrelated quantities. new Guid(byte[]) needs exactly 16 bytes, and Guid.ToByteArray() always returns 16. If the challenge length were larger, Array.Copy out of the 16-byte id would throw. If it were smaller, the Guid constructor would reject the buffer. Even when the two values happen to agree, the code implies a coupling that isn't real. Anyone tuning the challenge length would silently change the wire layout of the handshake.

When building the version string, I size the packet and the type name offset from id.Length. The array is already in hand there, and its own length is the honest measure. In the handlers that build a Guid from inbuf, and in the Send calls for ToByteArray(), I use 16 directly. That is the fixed size the Guid type defines, and the receiving side has no array to measure. I considered introducing a separate named constant for the Guid size. But the number is fixed by the Guid type rather than by a protocol choice, and the call sites stay clear next to new Guid and ToByteArray. Using the literal keeps the change small and leaves nothing that could be mistakenly tuned later.

Some edge cases need care. The minimum-length check in the VersionString handler must stay in step with the offset used to decode the type name. A message of exactly 16 bytes passes the check and yields an empty type name. That then fails the AssemblyQualifiedName comparison with the "different wire protocol" error, which is the right outcome. The sender still truncates to Math.Min(255, packet.Length). So a long type name loses its tail, and the receiver compares against a truncated string. Moving the offset to 16 does not change that behaviour, and I'm not touching it here. The ClientConnected and ClientDisconnected handlers still read from the start of inbuf, so their layout is unchanged as long as the sender writes 16 bytes.

I also need to look at where PASSWORD_CHALLENGE_LENGTH is still used. It probably remains in the actual password challenge exchange, and that use should stay as it is. If nothing else refers to it afterwards, that is worth noticing. I should also check whether any other code builds or parses these three message types using the old constant.

A test should run the handshake between two endpoints and confirm that remoteId equals the peer's id and that the type names match. It should push a version string shorter than 16 bytes and expect the protocol violation error. It should add and remove a subconnection on a client and check that the server raises connected and disconnected events carrying the same Guid. Ideally the same tests would run with the challenge length set to something other than 16, to show the two are now independent.